Test classes reach into each other to get a player into the game. Combat and health tests call PlayerTests.EnterWorld to have a character standing on the island, and other tests call WorldTests.EnterWorld to get into the main scene. A helper used by every suite lives in one test class and is borrowed by the rest, so the suites depend on each other for no reason. Moving or editing one class can break unrelated tests. Getting a player into the world should be part of the shared play harness, so every test suite can reach it the same way.

Right now CombatTests calls two different static helpers. PlayerTests.EnterWorld logs in and picks the character through WorldTests.EnterWorld. It then waits up to 60 seconds until PlayersManager.Instance.LocalPlayer exists and MundoDelServidor.Listo is true, waits another 0.5 seconds, and returns the local Character. The tests that only need the 01_Main scene call WorldTests.EnterWorld directly. HealthTests has the same mix. Each test already builds a Play, so these steps belong on Play. I'll add EnterWorld(characterId), which logs in, waits for 01_Characters, sends Net_CharacterSelectionRequest and waits for 01_Main. I'll also add Stand(characterId), which does the same readiness wait that PlayerTests does today.

I'm keeping two methods instead of one because the tests need two different levels of readiness. The spell button test and the floor generator test only need the scene. Waiting for the local player there would only add time, and it could also hide a failure in the part under test. Stand builds on EnterWorld so the two can't drift apart. Stand keeps the 60-second limit and the 0.5-second settle, so timing doesn't change for the tests that move over. In CombatTests, Armed also switches to Stand, and the rest of its bow-picking stays as it is.

Other work has to happen alongside this. PlayerTests loses its EnterWorld, so every caller in PlayerTests and HealthTests moves to play.Stand. The WorldTests callers move to play.EnterWorld. Whether WorldTests keeps its own helper still needs checking. RawPlayer moves next to Play as well, since tests outside PlayerTests use it. The Play file needs the LiteNetLib, packet and Xunit usings for this. No new test is needed. The existing suites should pass, which shows the shared entry behaves exactly like the old helpers.